Properties are classified as belonging to another branch the wrong way round. A store code that is not in the office master is flagged as foreign, while a real foreign code from the master is not. The synchronised foreign-branch check also runs only in the modes where it should be skipped. Both checks should apply the intended rules so the right folder tabs and edit or view rights follow.

In `isTashiten`, `tempFlg` is meant to mark a property as not belonging to another branch. Its own comment says that a store not in the office master is not a branch property. The first operand, however, is `existsMasterShitenCd` rather than its negation. So a code found by `callEcm14CmnGetShitenList` makes the item local, and an unknown code falls into the foreign branch. Negating it lets the other three operands work as intended: same as the local store, empty item code, or empty local code. The else branch is then reached only for a foreign code that is in the master, so its comment has to say that too. Otherwise it keeps describing the old, wrong condition.

`isTashitenDoki` has the opposite problem. It returns false unless `GetOptionCode()` is 1 or `shitenkanBukenHyojiModeFlg` is set, so the compare runs only in demo or inter-branch display mode. I want the early return to fire in exactly those states, which means flipping both comparisons and turning the `&&` into `||`. I believe that matches the gating in `isTashiten`, but I should confirm it there. Tests should cover four cases: a master code that differs from the local store, a code not in the master, an empty code on either side, and both methods under demo mode and under the flag.